The meter UI tests stop short of two flows. The monitor test just hides the monitor window, so the Stop Scan and Start Scan menu actions and the route from the monitor back to the configuration screen are never exercised. The serial-support test reads the meter's serial settings but never uses "Write to Meter" or "Use as Default". Regressions there would go unnoticed. The tests should check that stopping a scan shows "Stop", that returning to configuration swaps the windows, and that both buttons persist the startup settings.

At the end of the monitor test, after pausing logging and checking that lblLogStatus reads "Idle", the test simply sets MVMonitor.Visible to False. That leaves the window in a state no user would reach, and it skips the scan menu items entirely. I want to click StopScanToolStripMenuItem and wait, up to 20000 ms with Ui.wait_for like the other checks, until lblScanTime reads "Stop". The scan is timer-driven, so the label only changes on a later tick, which is why the test has to poll rather than assert at once. Then I click StartScanToolStripMenuItem and ToolStripMenuItem3, whose name is unclear but which should be the entry that returns to Configure. I wait for MVConfig to become visible, assert that MVMonitor is hidden, and hide MVConfig so later tests start clean. The stop tick should show "Stop" without raising any prompt. I probably need to confirm that no dialog can block the test there.

In the serial-support test, after reading the meter serial settings, I want to cover butOK ("Write to Meter") and Button1 ("Use as Default"). Both should write the startup file, so I delete Ui.StartupFile("SVStartup.bin") before each click. That way an existing file cannot hide a missing save.

After butOK, the port should be reopened, so ComPortReady must be true. The saved MVSTART_UP record, read back with FileOpen/FileGet, should hold StandInMeter.Port as SerPort and 246 as MeterAddr. That value is one above the 245 index chosen in cboMeterID, so I am assuming the address is the index plus one. For Button1, checking that the file exists again is enough. The existing reset of cboMeterType and the closing of frmActStat stay as they are.